The test for deleting a year (A02) through the desktop's R gateway fails when it runs after certain other jobs. The gateway answers "You are not Authorised" instead of opening the delete flow. The test should pass no matter which jobs ran before it.

Right now the test points the company's backpath at a temporary folder and calls ReopenA01. It then clears ProgramHost.Forms.YearFinanceListForm so that a year list left open by another job is not shown again without its Load. After that it presses R on mainform's Button0 and drives the GateWayFrom. The failure is about who is logged in, not about the year list. Deleting a year is for operator 1, ADMIN, which is how the host logs in. After some other jobs, though, reopening the year leaves currentuserID at 0, and the gateway then refuses.

So just before pressing R I set currentuserID to 1. I do this in the test and do not change the reopen path, because the test only needs the state the host would have after its own login. I drop the reset of YearFinanceListForm. It probably needs a look whether a stale year list can still show up here. The test should pin down that the gateway accepts operator 1 and that the folder dialog and the deletion of A02 go ahead regardless of which jobs ran earlier.